The whole-run statistics broker in the SWMM5 domain answers single values but gives no proper answer when asked for values over time. Callers that request a time series from it should get a NaN series for the scenario, the same as from the other statistics brokers. It should also stop importing the unused OutputReader namespace.

This broker's GetValue looks up link and node statistics and falls back to double.NaN. Whole-run statistics are single numbers for the entire simulation, so they have no meaningful series. The class does not define GetValuesOverTime, which leaves it to whatever the base class does. That base behaviour probably does not match the other statistics brokers and still needs a look. The simplest consistent answer is an override that returns NaNDoubleArray(scenarioID), a NaN array sized for the scenario. I could try to repeat the scalar at each step, but that would suggest a time history that does not exist.

The Syrofen.Calculations.SWMM5.OutputReader using is unneeded here, so I'm dropping it. Other brokers are also being updated to fully qualify SWMMResultReader, which avoids a namespace clash. A test should confirm that GetValuesOverTime gives an all-NaN array whose length matches the scenario, for any element and field name.